In GetWaypointPath on the tank controller, the boolean returned from waypointGuideManagerCtl.GetPath sits in a variable called returnValue, which says nothing about what it means. Give it a name that says it reports whether a path was found, so readers of this routing code understand it without tracing into GetPath. Behaviour must not change.

GetWaypointPath asks waypointGuideManagerCtl.GetPath for a route from the tank's position to pos. It copies the ArrayList into pathArray and lets CheckShortCut adjust pathIdx. It then sets moveTarget from pathArray[pathIdx++] and returns the boolean it got back from GetPath. That boolean is held in returnValue, a name that only says it gets returned. Going by how it is used, it probably means "a path was found", so I'll rename it pathFound. That fits the method's comment about reaching the target through a waypoint when it can't be reached directly.

This is a local rename only. The variable is used in exactly two places, the assignment and the return, so both change and nothing else does. The signature, the return value, and the handling of pathArray and pathIdx stay the same. No caller or override needs touching. I'm leaving alone the indexing of pathArray when GetPath fills no entries, since that is a separate question. A compile check is enough, and any existing pathing tests should pass as they do today.